Alliances do not survive a save and reload. After a game is loaded, the alliances that existed when it was saved are gone. Their members, join turns, custom names and the GUI element naming each alliance are all lost, so allied empires find themselves unallied. Saving and loading should bring every alliance back exactly as it was, the same way wars, tributes and minigames already come back.

The game serialization service writes and reads a fixed set of game ancillaries: the war repository, tributes, contextual diplomacy and minigames. It collects them through GetDiplomacyAndMinigames, and on load it reads each one only if the save holds an element named after its type. The alliance repository is not in that set, so nothing about alliances is ever written or restored. The simplest fix is to add the service behind IAllianceRepositoryService to that array. This routes alliances through the same loop and the same presence check. It avoids a separate read/write path like the one VictoryManager uses, and old saves that lack the element load cleanly because the loop already skips missing elements. I'll update the comment to mention alliances too.

For this to work, AllianceRepository, Alliance and AllianceEmpire each need to be serializable. AllianceEmpire stores an empire index, which means empires must already exist in the game when alliances are read back. That ordering probably holds, but I still need to check it. A test should save a game with a renamed alliance of several members, reload it, and check the GUID, names, member order and join turns. A second test should load a save that has no alliance data.